The main menu controller mixes two call styles. Some calls have a space before the parenthesis, as in GetComponent<EMOpenCloseMotion> ().Close (). The repeated iTween.Hash(...) arguments passed to iTween.CameraFadeTo have no space. This makes the navigation methods (cerraApp, verVideos, verMensajesDePaz, verNoticias, verTimeLineTwitter, the event-mode method and the logout method) read unevenly, and it adds noise to later reviews. I want these calls formatted the same way as the surrounding code. Menu behaviour must not change at all: the same scenes, the same fade amount and the same completion callback.

Each navigation method in this menu sets nextScene to a scene name and then starts a camera fade. For example, "quit", "PlayerVideoScene", "introMensajesDePaz", "timeLineNoticiasScene", "timeLineTwitterScene", "lorvibexMenuScene" and "loginInterfaceScene". Every fade is a call to iTween.CameraFadeTo with a hash of "amount" 0.7, "onComplete" "irAescena" and "onCompleteTarget" gameObject, so irAescena loads whatever nextScene holds. Some methods also save through SaveSystemUserData.Instance.Save() or close the panel with GetComponent<EMOpenCloseMotion> ().Close (). The problem is only how the code looks. The Close () call and its GetComponent carry a space before the parenthesis, while every iTween.Hash( is written tight against its name. The call style is inconsistent, and nothing is broken.

I'm changing whitespace only: a space between iTween.Hash and its opening parenthesis at each of these call sites. I'm not touching the arguments, the string keys, the 0.7 amount, or the order of statements. One alternative is to pull the repeated hash into a shared helper, since the same fade appears seven times. That would alter the structure, and it goes beyond a style pass. So I'm leaving the duplication as it is. I also considered making the Close () calls tight instead. I rejected that because the space-before-paren form is what this file already uses next to these calls, even though matching it means more edits.

The edge cases are about not changing meaning. The string literals "onComplete" and "irAescena" must stay byte-identical, because iTween resolves the callback by name. A stray edit inside the quotes would silently stop the scene change. The logout method mixes space and tab indentation. I'm keeping each line's existing leading whitespace so the change stays limited to the parenthesis spacing. The bodies of cerraAppRapido, verNotificaciones, verDonate and irAconfigApp still need a look, to see whether they hold similar calls that should match. Elsewhere in the same cleanup, an unused using UnityEngine.UI directive is being dropped from a login interface file.

No test is needed for behaviour, since none changes. What a check should pin down is that the project still compiles. It should also confirm that each menu button still fades and lands on the same scene: quitting, videos, peace messages, news, the Twitter timeline, event mode and logout. The logout path should still reset its data, save, fade to "loginInterfaceScene" and close the panel.